The item and supplier grids do not page correctly when the site runs on Mono. Both grids are set up for custom paging, which Mono's GridView does not support, so paging through the rows misbehaves. Both grids should page through their bound rows properly on Mono, keeping their current page sizes.

Right now both grids in this generated page class, the item grid and gvData_Supplier, set AllowCustomPaging to true together with AllowPaging. The comments above those settings explain the contract: the grid does not slice the data itself, the bound source holds only the current page, and VirtualItemCount tells the pager how many pages there are. Mono's GridView has no custom paging, so that contract cannot work there. The fix is to drop AllowCustomPaging and let the grid page whatever rows it is bound to. The only alternative would be a custom-paging workaround, and Mono doesn't offer one.

The page sizes stay as they are: 20 rows for items and 10 for suppliers. That means any offset arithmetic in OnPaging, and whatever code binds a single page and sets VirtualItemCount, probably has to change so that it binds the full result set. I still need to check those other files. A test should page past the first page on both grids and confirm that the correct rows appear and the page count is right.